When a diagnostic room has collectables waiting, tapping it still opens the service popup, so players cannot pick them up by tapping the room. Also, finishing a room's construction does not bring out the story chapter that waits for that room's character until something else refreshes the HUD.

Today the room's click handler returns early on one condition and otherwise goes straight to the ServicePopup, initialising ServiceHoverInitializer with the current patient. Pending collectables are never handled on tap. I'm putting a check ahead of the popup: if collectables is non-null and non-empty, I call CollectCollectable(false) repeatedly. The loop stops when the list is empty or when a call returns false, so a failed collect cannot spin forever. Then I ask BadgeNotificationCenter to refresh badges and return without opening the popup. Collecting only the first item would need several taps, and this does it in one. I should check what the false argument means in CollectCollectable.

OnClickWaitForUser already grants build experience once the room is opened. After that I'll call storyController.RefreshAllChapters(), so a chapter gated on this room appears right away. A test should pin down that tapping with collectables empties the list and shows no popup, and that opening the room makes the chapter visible.